In the indicator grid, column 20 acts differently from all the others. Its header always reads a fixed "Ind 20". Its title and tooltip are not carried to the client, so any change to them is lost. Indicator 20 should take its title and tooltip like the other indicators, so the grid is consistent.

Every other indicator column keeps its title and tooltip in edtavTupindNNN_Title and edtavTupindNNN_Tooltiptext. Indicator 20 is the exception in three places. The grid header sends the literal "Ind 20". The Grid1Column properties for column 20 carry only Value and Visible, with no Title or Tooltiptext. The hidden-field block in this file writes vTUPIND021 and vTUPIND019 but skips vTUPIND020. As a result, the client never receives a title or tooltip for column 20, and a value set on the server never reaches the header.

I want to fix this by making indicator 20 follow the same pattern as its neighbours, not by adding a special case. That means the header uses edtavTupind020_Title. The grid column sends Title and Tooltiptext. This file emits the vTUPIND020_Title and vTUPIND020_Tooltiptext hidden fields between 021 and 019. The initializer in wv0297 has to set edtavTupind020_Title to "Ind 20" and the tooltip to "", so the default header text stays the same. A test should check two things: the default header still reads "Ind 20", and changing the title at run time shows up in the header and the hidden fields.